Right now the player starts by registering the first level and calling the scene builder, but the builder does nothing. The first scene stays empty: there is no RENDERPLAYER_MANAGER and no content, so nothing runs. When a bundle load fails, the shell loads a blank asset scene to show the error in, and that level is not registered at all. The player should build the real first scene and the blank error scene from the Player data folder. It should also find that folder when started from a sibling project's bin output, such as a test project.

Today Program's start sets the player prefs path and screen size, hooks BuildScene into EngineLoop.SceneBuilder, adds "Main" to Application.levels, marks it loaded and calls BuildScene. BuildScene has an empty body, so the host and the content's Main Service never exist. DataFolder walks up from AppContext.BaseDirectory looking for a Player.csproj and only then falls back to the current folder. When the tests run from their own bin folder, probably a sibling of Player, the walk never meets Player.csproj, because it sits one level down in a Player subfolder.

I'll have BuildScene dispatch on the level name. For FirstLevel it calls FirstScene.Build, and for FirstScene.BlankAssetScene it calls FirstScene.BuildBlankAssetScene, both given Application.DataFolder. The building stays in FirstScene so Program remains a thin entry point. Both names go into Application.levels, so a LoadLevel of the blank scene is accepted. I'm leaving "Empty", which the shell loads after each bundle, out of the levels on purpose so that load is refused. Its scene isn't part of this setup, and I'll note that in the doc comment. The tests call Program.Start repeatedly, probably after an EngineLoop reset, and Application.levels may still hold earlier entries. So I add each level only when it is missing instead of adding unconditionally, which would pile up duplicates. For DataFolder, at each ancestor I also check for Player/Player.csproj and return Player/data. The direct check comes first, so running from Player's own bin resolves as before.

A test should start the program and run frames until kGlobals.sceneStarted is set. It should check that the level list holds each name once after repeated starts, and that loading the blank scene builds a waiting Main Service. It should also confirm that a load of "Empty" is refused and that the data folder is found from a sibling bin.